The temperature-unit commands are always enabled. Users can click "Celsius" while already in Celsius, or "Fahrenheit" while already in Fahrenheit, and the UI gives no sign of which unit is active. The command for the current unit should show as disabled, and the other as enabled.

The commands commandChangeTempModetoC and commandChangeTempModetoF are built as DelegateCommand with only an ExecuteHandler. Until now DelegateCommand.CanExecute always returned true and CanExecuteChanged was a no-op, so the bound buttons stayed enabled whatever unit was set. DelegateCommand now takes an optional CanExecuteHandler and hooks CanExecuteChanged to CommandManager.RequerySuggested. That means I only need to give each command a predicate comparing _applicationSetting.TempUnit against its own unit: Celsius disables the C command, and Fahrenheit disables the F command. I prefer this to toggling IsEnabled from code or adding view-model flags. The state comes from one source, and WPF asks again on its own requery.

One edge case: RequerySuggested fires on input and focus changes, not on a property change. If TempUnit changes with no user input, the buttons may show stale state until the next requery. It is probably worth checking whether OnClickTempModeC/F, or whatever sets TempUnit elsewhere, should call CommandManager.InvalidateRequerySuggested. A test should confirm that CanExecute is false for the active unit's command, true for the other, and that the two swap after the unit changes.